The analyzer's suppression helper no longer builds against the renamed suppression and path-utility types. It still uses the old suppress-file message-base name and an unqualified SpecificCompilation path helper. It should compile again and resolve suppress files and the source tree root as it did before.

Right now SuppressionBaseHelper holds a static _suppressionBase typed as PVSMessageBase and built from SynchronousPVSMessageBase. When it resolves error file paths, it calls SpecificCompilation.PathUtilsSpecific.GetActiveSourceTreeRoot with a bare namespace prefix. The suppression layer now uses an abstract EVBENORMessageBase, so the old name probably no longer exists. Also, SpecificCompilation lives under BelraVex.ObmeRix.CommonTypes, and a bare prefix from the BelraVex.ObmeRix.Analyzer namespace probably won't resolve. XmlPlog makes the same qualification change.

My plan is just the minimal rename. I'll construct a SynchronousEVBENORMessageBase, which I expect supplies the Synchronized override, and I'll write the CommonTypes.SpecificCompilation prefix. I'm not adding a using directive, because that could pull in other ambiguous names. Nothing in the logic changes: the arguments to GetActiveSourceTreeRoot and the later TransformPathToAbsolute call stay the same. A test should check that a relative error file name still resolves against the active source tree root, and that suppress-file lookups behave as they did before.